When a new database is created, the Empresa table only holds identity, certificate and UF data. It has no place for sync progress or status, so the last NSU, NF-e/CT-e status and last-check times cannot be stored per company. The id should also auto-generate.

Today the CREATE TABLE for Empresa declares id as INTEGER NOT NULL UNIQUE and stops at uf_ibge. There is no primary key, so callers probably have to supply id themselves. Nothing in the table can hold the distribution state each company needs across runs. I am adding nullable VARCHAR(45) columns: ultimo_nsu, ultimo_nsu_fretes, status_NFE, status_CTE, ultima_verificacao_NFE and ultima_verificacao_CTE. I am also declaring PRIMARY KEY(id AUTOINCREMENT). I leave the new columns nullable so an insert that only fills the existing fields keeps working. That matters because a new company has no NSU or status yet.

This only affects databases created from scratch. An existing file with the old schema will not get the columns. That case still needs a look: probably an ALTER TABLE path, or a check for missing columns. The insert and update code that writes Empresa, and the readers of these new fields, probably change too. A test should create a fresh database and confirm that the columns exist. It should insert a row without an id and check that one is assigned, and check that the new fields read back as null until they are set.